When a sale order change bill is audited, its lines that add new items (change type "A") are not reliably carried into the source sale order. The change lines already update quantities and prices, or terminate lines, on the order. An added line should likewise become a new order line, with its material, unit, quantity, price and delivery plan, so the order matches what was approved. If the order does not accept the material of an added line, the audit should stop with a clear message naming the material, and nothing should be saved.

The audit of a sale order change bill loads each source sale order in a bill view. It walks the change entries and writes new values into the matching order lines. It then bumps the order's VersionNo, saves the orders and the deactivated change bills, and locks and closes the views. The current test covers only change entries of type "C". Bill 7 lowers and raises quantities on order 100, and bill 8 cuts line 201 of order 200, which ends with FMRPTerminateStatus set to "B". Nothing tests an entry of type "A", which has no FSaleOrderEntry_Link because there is no order line to point at. Probably that path is missing or incomplete, and it needs a look.

For an added entry I want the audit to append a row to the order's SaleOrderEntry through the view. Then the order's own field logic runs, as if a user had typed the line in. The material goes in by number, so I set FMaterialId with "M503" and the view resolves it. The unit goes in by number "PCS" in the same way. I could write the entry straight into the data object, but that would skip the order's own checks. It would also skip the defaults it fills in, so I go through the view. After the material, I fill in the quantity, IsFree, the price and the delivery date. I also build an OrderEntryPlan row from each SaleOrderChangeDeliPlan row whose OrderFDetailId is 0. In the test that row has Seq "1", PlanDate and PlanDeliveryDate of 2025-06-20, PlanUnitId_Id 1, and PlanQty and DeliRemainQty of 6.

The main edge case is a material the order refuses. The view then resolves FMaterialId to null. If I went on, I would save an order line that has no material. Instead the audit should delete the row it just added, here FSaleOrderEntry[1] on order 200. It should then throw a KDException that starts "新增行失败。失败原因：存在物料【BoltM503】不符合以下条件：". The material name and number come from the change entry, so the user can tell which item failed. Because this happens before any save, neither the orders nor the change bills may be saved.

The fixture needs more order data for the new path. Order 200 gains BusinessType "NORMAL" and an empty SaleOrderFinance. Its existing line carries MaterialId, UnitId, AuxPropId, StockQty, PriceUnitQty, the can-out quantities and an OrderEntryPlan. Order 100 gains an empty SaleOrderFinance too. These are probably fields that the code touches when it appends a row, or when it recomputes and saves. The Save assertion for order 200 must now expect BusinessType "NORMAL" next to VersionNo "002".

The existing test gets a new name. It keeps the checks for order 100: FQty and FCanOutQty at 12, FQty[1] at 2, and the terminate status with terminator 9. It drops the terminate check on order 200 and instead checks that FMaterialId was called with "M503", that the new SaleOrderEntry holds Qty 6, and that its plan row is right. The views of 100 and 200 must still be locked, and then closed in that order.

A second test covers the refusal. It makes BillView.FMaterialId answer null, which I do by adding that answer in front of "ITimeService.GetSystemDateTime" in the answers. It then checks that the null lookup is followed at once by the row delete, that the exception text is there, and that ISaveService is never called. That last check makes sure a failed add cannot leave a half-changed order behind.